The quest bubble over an NPC is more complicated than it needs to be. It can toggle either a separate bubble object or just the icon, it tolerates missing references, and it exposes an extra public way to hide a single bubble. In practice the bubble is just one icon renderer. It should be shown with the first task's icon while the NPC waits for its quest, and hidden otherwise. That keeps the component small and easy to follow, in line with the wider cleanup.

Right now `Bubbles` routes everything through a private `Show(Sprite)` helper. It picks either the optional `Bubble` GameObject or its own object as the root. It assigns the sprite, then either calls `SetActive` on the separate root or enables `Icon`, with null checks everywhere. `HideAll` also guards against a null `_root` and calls a public `Hide()` on each bubble. The `Bubble` field and the separate-root branch look unnecessary, since the icon renderer is the bubble. The long summary comments are just noise.

I will collapse this. The refresh computes a single `show` flag: not hidden, an `EntityNPC` is found, it `IsWaitingForQuest`, and `Quest.tasks` is non-empty. It sets `Icon.enabled = show` and assigns the sprite only when shown. `HideAll` sets `hidden` and disables `Icon` directly on each bubble found under the root, including inactive ones. I am removing `Hide()` and `Bubble` rather than keeping them as thin wrappers, because a second path to the same state is what made this confusing. Comments become one-liners, matching the other files in this pass.

Several things need checking. `Icon` is now required on every `Bubbles`, so prefabs need a look to confirm it is always assigned. Any serialized `Bubble` references will just be dropped. Callers of `HideAll` must pass a non-null root. Anything calling `Hide()` must switch to `HideAll`. `_animate` stays unused. A test should check that the icon shows the first task's sprite only while the NPC waits with tasks. It should also check that the icon stays disabled after `HideAll` until the view is shown again.